Dispatching a signal can throw an index-out-of-range exception when a listener changes the signal's listeners while it is running. For example, a listener that removes itself and another listener, then adds a new one, crashes the dispatch. This happens because the add also applies the pending removals, which leaves the list shorter than it was when the dispatch began. Dispatch should instead finish cleanly. Listeners that have been removed should not be called, and the next dispatch should call the listener that was newly added. This should hold for the no-argument, one-argument and two-argument signals.

Each dispatch method takes listenerPairs.Count, and later listenerList.Count, before it starts looping. It then indexes up to that saved count. The existing comment already explains the intent: a listener added during dispatch is not called in the same pass. It also admits the flaw. Adding a listener applies the pending removals, so the list can shrink below the saved count, and the later indexes then run past the end. The same pattern repeats in all six loops of the no-argument, one-argument and two-argument dispatches.

The smallest fix is to keep the saved count and also check against the live count on every iteration. The saved count still stops newly added listeners from running in this pass, and the live check stops the loop once the list has shrunk. I could iterate over a snapshot copy instead, but that would allocate on every dispatch and would call listeners that had just been removed. Dropping the saved count entirely would break the rule that new listeners wait for the next dispatch.

One limit remains. When items earlier in the list are removed, the indexes shift, so some listener could be skipped during the current pass. A bounds check alone does not solve that. I'll update the comment to say the loops also stop at the list's current end. A test should cover this case: listener first removes itself and last, then adds added. The first dispatch should record only "first", without throwing. The second dispatch should record only "added".